The web step view models in the recorder do not agree on how the `BuildInputTags` override names its tuple elements. Some use `Parameter`/`Binder`, others `param`/`binder`. They also differ in how they import the browser Selenium binders. The overrides should use one tuple naming and import the binders the same way, so the family reads consistently and is easier to maintain.

This view model, the web open-session step, overrides `BuildInputTags(bool isRuntimeAml)` and returns `(AmlParam Parameter, IDataBinder Binder)`. Sibling view models such as `NavigateBackViewModel` return `(AmlParam param, IDataBinder binder)`. Tuple element names must match the overridden member's names, so both forms cannot compile against the same base. I'm settling on `amlParam`/`dataBinder` everywhere, because those names say what each element holds. The file also pulls in all of `BelveNex.Plugins.Dissection.Binders` with a namespace-wide using. I'll replace it with a `BrowserSelenium` alias, so binder references read as `BrowserSelenium.X` and the wider namespace doesn't flood the scope.

After the alias, any bare type from `Dissection.Binders` used in this file must compile through `BrowserSelenium.` or through another using. I still need to check the unshown body for that. Callers that read the tuple by element name, `.Parameter` or `.param`, would break and need a look. Positional deconstruction is unaffected. The sibling files get the same rename. A test should pin down that the open step's `BuildInputTags` output is unchanged, still one open step with no session steps.